MilaTro crashes when it runs without write access to HKEY_LOCAL_MACHINE. A standard user account is enough to trigger it. Creating the Preferences, Settings or Options keys under SOFTWARE\MilaTro throws, and the exception escapes from dialog loads, OK buttons and preference saves. The app should keep working without those keys: on load it uses its defaults, and on save it simply skips writing, rather than failing.

In this file, loading reads SOFTWARE\MilaTro\Preferences or Settings with OpenSubKey. If that returns null, it falls back to CreateSubKey. The save path near wlTimer.Stop() calls CreateSubKey directly. Every caller already copes with a null key through its `if (oRegKey != null)` guard. The problem is that CreateSubKey does not return null when access is denied. It throws, probably UnauthorizedAccessException or SecurityException. So the null check never gets a chance to run, and the surrounding inner try only covers the reads and writes.

I'll wrap each CreateSubKey call in its own try/catch and leave the key null on failure, so the existing guard takes over. Where the variable is declared at the call, I declare it null first. I considered moving everything to HKCU, but that changes where settings live and breaks existing installs. The same pattern needs applying in the other forms. One spot reuses regkey1 for the Settings key, and there the catch must reset it to null explicitly. Otherwise it would still hold the Options key, which was probably already closed. A test should run as a non-admin with the keys absent and confirm that load falls back to defaults and that save returns without an exception.